Several deduction checks on the extension form never run. When a user types an amount for spouse social insurance, spouse debit card spending, health insurance (taxpayer or spouse) or savings (taxpayer or spouse), the value goes through with no limit check at all. Over-limit entries are accepted silently, and the debit card figures used later stay at their reset values. Each of these checks should find its row on the form and apply its rules as intended, so that invalid amounts are rejected before the return is worked out. The same problem affects other checks on the form.

Each check starts with a LINQ query over T3L that picks the row whose ES.CodeID equals a string literal. It then tests TL.Count > 0 together with a non-empty text box. The literals used today are "SocialInsuranceSpo", "DebitCardSpo", "BuyHealth", "BuyHealthSpo", "Saving" and "SavingSpo". These probably don't match the CodeID values the rows are loaded with. The query then returns nothing, the guard is false, and the whole body is skipped with no message. In ChkDebitCardSpo this is worse than doing nothing: BLeDebitCardSpo and DblDebitCardSpo are reset to False and 0 right before the failed lookup, so they are never filled in.

The cause is that the code assumed one row per person, with a "Spo" suffix for the spouse row. In fact one row carries both people, and the spouse amount is in txtExpSpo. The spouse checks already read txtExpSpo, so they only need the same CodeID as the taxpayer check. That gives "DebitCard" for the debit card, "BuyHealthInsurance" for both health checks, and "saving" for both savings checks. Spouse social insurance has its own row, "SelfSpoSocialInsurance". The lowercase "saving" matters. VB string "=" is probably a binary, case-sensitive compare here, so the literal has to match the stored ID exactly.

I could make the compare case-insensitive or pull the IDs into shared constants. But the lowercase "saving" suggests the stored IDs aren't consistent, and loosening the compare only hides that. Constants would be a wider refactor than this fix needs. Correcting the literals keeps each check's logic exactly as it is. The same kind of fix is needed in the companion checks, such as ChkInsSpo, ChkSocialPerson and ChkSocialWife, ChkLoanPerson and ChkLoanWife, and ChkLTFPerson and ChkRMFPerson. Any other CodeID literals on this form still need a look against the data.

Once the lookups match, rules that never ran will start rejecting input. The zero handling in ChkSelfSpoSocialInsurance returns before the range checks, and the BuyHealth checks test LimitMax before the combined cap. A test should pin down several cases. An over-limit value in each of these fields should raise its message and clear the field. A valid value should be accepted and set the BLe and Dbl state, especially DblDebitCardSpo. A taxpayer amount on a shared row must not trigger the spouse check, and the reverse must hold too, since the two checks now find the same row.